The hand-maintained entity classes in TestProject.Web no longer match the rest of the data layer. Membership and MicroEconomy, like BalanceSheet and HiringStrategy, still import the old System.Data.Objects.DataClasses namespace. They also still name the conceptual model "TalmeLin_devModel" in their entity-type attributes and in every relationship lookup. Other classes, such as PlayerSafety, already use "TorvonoTraining_devModel". These classes need to build against the newer Entity Framework namespaces and resolve against the current model. If they don't, navigation properties like Application, User and Round1 cannot find their relationships at run time, and entity mapping breaks.

Right now Membership and MicroEconomy derive from EntityObject through the System.Data.Objects.DataClasses import. They are tagged with EdmEntityTypeAttribute(NamespaceName="TalmeLin_devModel"). Each navigation property (Application, User and Round1) goes through IEntityWithRelationships.RelationshipManager. For that it uses GetRelatedReference or InitializeRelatedReference with a relationship name of the form "TalmeLin_devModel.<association>". The matching EdmRelationshipNavigationPropertyAttribute carries the same namespace. PlayerSafety is already declared under "TorvonoTraining_devModel", so the model these classes belong to now probably uses that namespace. Entity types and associations in the Talme-named namespace would then no longer resolve.

The cause is a two-part drift. The first part is the framework move: the types these classes use now live under System.Data.Entity.Core.Objects.DataClasses, and the context-side code needs System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient. The second part is the model rename. Relationship lookups are plain strings, so the compiler won't catch a stale prefix. A wrong namespace only fails when the property is first touched. The comment in HiringStrategy says this directly: the name must carry the model namespace prefix and the end name exactly.

I'll keep the change purely mechanical. I swap the using directive and replace "TalmeLin_devModel" with "TorvonoTraining_devModel" in every attribute and string literal. Association names such as MembershipApplication, MembershipUser, FK__MicroEcon__Round__00750D23 and FK__MicroEcon__UserI__0169315C stay exactly as they are, and so do end names like "Applications", "Users" and "Round". Pulling the prefix into a shared constant would cut the repetition. I'm not doing that here, because the rest of the code uses inline literals and these classes should stay the same shape as their siblings. I also won't regenerate the classes from the model, since that could drop the MetadataTypeAttribute buddy classes and any custom code.

The edge cases are all about consistency. If one lookup string is left on the old prefix, only that one property fails. Each navigation property carries the namespace in its attribute and again in its getter and setter. The matching Reference property uses it in its getter and in the InitializeRelatedReference setter. All of those copies must agree. I'll search the whole project for "TalmeLin" afterwards rather than trust file-by-file edits. Classes that spell types with global::System.Data.Objects qualifiers, as PlayerSafety does, need those fully qualified names updated too, not just the using line.

Beyond these two classes, the same treatment goes to BalanceSheet and HiringStrategy and probably every other entity class and the object context. The context needs the EntityClient and Objects namespaces moved. I also need to check that the project references the newer Entity Framework package. The EDMX or CSDL namespace and the connection string metadata should match "TorvonoTraining_devModel" as well. The assembly-level EdmRelationshipAttribute declarations have to be checked for the same prefix.

For tests, I want a test that builds the object context against the metadata and reads each entity type by its new namespace-qualified name. For Membership and MicroEconomy it should load one of each and touch every navigation property and Reference property. Reading Application, User and Round1 should return without an unknown-relationship error. Assigning them should set the related reference. A simple reflection check that no EdmEntityTypeAttribute or EdmRelationshipNavigationPropertyAttribute still names the old namespace would guard against regressions.